The purchase order entity carries only part of what the server returns for a purchase order. Attachments and the commercial terms are missing: delivery mode, whether an invoice is issued, invoice type, tax rate, payment mode, payment convention and the supplier's own reference number. Because of this, the client cannot show or keep them. The server's "contractTerms" value is really the order's remarks, but nothing exposes it under that meaning. Purchase orders should carry the same attachment and terms data that inquiry, quote and receiver bills are getting. The order should also be usable wherever the cache expects a cache entity.

Today PurchaseOrderBillInfo derives from BillInfoWithProd<ProdInfoOfPurchaseOrder> and holds the delivery address fields along with the server-driven progress flags. Its Remarks override turns a literal "\\r\\n" sequence into a real CRLF and leaves null or empty values as they are. It has no place for attachments or for the trade terms that the server sends with an order. Those values are dropped when the order is read, so any view that wants them has nothing to bind to. The sibling bills (inquiry, quote, receiver) are being given the same set of fields at the same time. Purchase orders should match them so that shared UI and mapping code can treat the bills alike.

I'm adding each value as a plain notifying property, following the file's existing pattern: a private lowercase backing field plus NotifyOfPropertyChange on set. The attachments are an IList<AttachmentInfoOfBill>, the same type the other bills use. IsInvoced and TaxRate are nullable (bool?, int?) so that an order the server sends without those values stays "unknown" and does not silently become false or zero. The string terms (DeliveryMode, InvoiceType, PaymentMode, PaymentConvention, SupplierCustomNo) stay plain strings.

The contract terms are the one field that needs a decision. The server calls them contractTerms, but the client already stores them in Remarks, including the newline unescaping. Giving them a second backing field would split one value into two copies that can drift apart and would skip the CRLF handling. So ContractTerms is a pass-through to Remarks, marked [JsonIgnore] so it isn't serialized as a duplicate of the remarks. Setting it goes through the Remarks setter, so an escaped "\\r\\n" is converted there as well, and null stays null. How the server's contractTerms name actually lands in Remarks during deserialization still needs a look in the serialization setup.

The class also implements ICacheEntity. I need to check what that interface requires and whether BillInfoWithProd or the existing members already satisfy it. If they don't, the class won't compile until the missing members are supplied. Elsewhere, the purchase order views and view models probably need to bind the new fields. Any mapping or persistence configuration that lists bill columns explicitly may need these properties added or ignored. I'll review those alongside this file.

A test should deserialize a purchase order payload that contains attachments and every new term and check that each property is populated. It should confirm that missing IsInvoced or TaxRate values come through as null. It should check that ContractTerms returns the Remarks text with "\\r\\n" turned into CRLF, and that assigning ContractTerms updates Remarks the same way. Serializing the order should not emit a separate ContractTerms member. Setting each new property other than ContractTerms should raise a property-changed notification carrying that property's name, and setting ContractTerms should raise one for Remarks.